The DataLayer types under MovieEditor.DataLayer (KTRSValue, Positon3D, KTrackKey, KTrack, KPair, KeyValue, IView, ElementTag) are each declared in more than one source file, so the same class or struct is defined twice in one namespace. The editor assembly cannot build, and nothing that depends on it, tests included, can run. I want each type to have exactly one definition of every member, with the existing text format, parsing and accessors still working as they do now. A KTRSValue written with ToString must still come back unchanged through KTRSValue.Parse.

Several classes in this file are declared again, under the same names and namespace, in other files. KTRSValue, for example, is defined here with its own m_Value field initialised to new RTS_Movie(), the nine float accessors from TranX through RotationZ, a Parse, a ToString that joins nine values with "f3" formatting, and a static Size. Another file declares KTRSValue as well, with its own m_Value, Parse, a StringBuilder ToString, Size via Marshal.SizeOf, TRS, Equals and Clone. KTrackKey follows the same pattern: this file and another both hold the KeyValue wrapper, and both define KeyPoint, Control1 and Control2. KTrack's indexer and ToString, and Positon3D's Size returning 12, also probably have counterparts elsewhere. Two plain class declarations with one name in one namespace do not compile, which is the whole problem.

Deleting one file wholesale looks tempting, but each copy probably carries members the other lacks. The other KTRSValue file has the JSON note about the nine properties and the TRS accessor. This file has the Positon3D and KTrack members I am keeping. So I am marking every affected type partial in every file and keeping one definition of each member. For KTRSValue, the field, Parse and Size stay here; the accessors and ToString live in the other file. For KTrackKey, m_Value, the simple accessors and Control1 stay here, and KeyPoint and Control2 stay there. KTrack loses its indexer and ToString here. Positon3D loses Size. KPair only becomes partial.

I have to make sure the two halves still agree on format. Both ToString implementations use three decimals and the order translation, scale, rotation. This file's Parse expects nine comma-separated floats in that same order, so the remaining pair stays consistent. The Equals I am removing from the other file compares text forms, so two values that match to three decimals count as equal. Its comment also says a null argument throws, and I am not changing that here. Parse still shows a MessageBox and returns null on bad input. That matters for anything that calls it with malformed text outside the UI.

The other files need matching edits. KeyValue, IView and ElementTag become partial there, and their fields and members (the transform and control floats, the interpolation fields, UpdateView, objectType, nPlayerGroupID) move out. enumTrackFollowType also goes from that file. Each of these must still be defined exactly once somewhere, or code using m_TranX, m_Control2_X and the rest stops compiling. I still need to check that every removed member has a surviving definition. That includes KTrack's indexer and ToString, Positon3D.Size, KTrackKey.Parse, and KTRSValue's TRS, Equals and Clone.

There is a subtle point about where m_Value lives. KTrackKey's accessors in one file and KeyPoint and Control2 in the other must use the same single field, which partial classes give me for free. Keeping the initialiser new KeyValue() is harmless because KeyValue is a struct. Similarly, KTRSValue's accessors in the other file must operate on the m_Value declared here.

A test should pin the round trip. It should build a KTRSValue, set all nine components to values that are exact at three decimals (1.5, -2, 3.25, 0.5, -30 and so on), write it with ToString, and read it back with KTRSValue.Parse. The test then asserts that the text matches and that individual components such as RotationZ and ScaleZ come back exactly. It should reach the editor assembly through an extern alias so it exercises the built types as the editor sees them. Values with more than three decimals would fail by design, so the test should avoid them.